The helper class that computes Python default values, type hints and the parts of Java declarations is hard to follow, and some of its comments are wrong. The Python null literal is hard-coded as "None" in several places instead of coming from the shared keyword definitions. Locals have opaque names like t, e, n, last, tgEnd and ii. One comment calls a nested type such as Map<K, V>.Entry an "attribute", and another describes a case its branch does not handle. I want this cleaned up so the code reads clearly, with exactly the same Python output.

Today the default-value switch returns the literal "None" in three places: for String, for Object, and in the fallback for types that are not registered as numeric. In many other places the converter takes Java and Python keywords from the shared Keywords class, so these literals stand out. If the spelling of the null value ever has to change, these spots would be missed. I plan to return Keywords.NullValue in all three. I still need to check that it is defined and holds exactly "None", so the output does not change.

In the type-hint builder, the loop over generic arguments declares three strings t, e, n and then calls CodeParser.SplitDeclaredType with them as out parameters. Those names say nothing. Inline out declarations named argTypeName, argTypeArguments and argArrayBrackets show what each part is. They are passed to Common.PythonTypeHint in the same order, so the behaviour stays the same.

The declaration splitter is the part that most needs clearer names. It finds the first '<' outside literals and stores it in last, a name that suggests the opposite. It finds the matching '>' as tgEnd. If a '.' follows that closing angle, it reads an identifier into ii and appends it to the type arguments. The comment calls this an "attribute", but the real case is a nested type after the arguments, like Map<K, V>.Entry. I'll rename these to openAngle, closeAngle and nestedName and rewrite that comment. The existing comment about the order of removals matters: the nested-name removal only touches text after closeAngle, so both indexes stay valid for the second removal. I'll keep that point under the new names and leave the order of the two removals alone. The comment on the else branch gives a multi-dimension example that does not match what the branch does. The branch just returns false when there are no brackets and rest does not start with a space, so I'll say exactly that.

I'm doing the same kind of cleanup in neighbouring converters at the same time. Keyword literals such as "abstract ", "final " and "void " move to their Keywords constants. A few locals move into inline out declarations, vague names like s and types get descriptive ones, and some comments are reworded. None of these should change behaviour.

Tests should pin down that nothing changes: the default values for String, Object and an unregistered non-numeric type are still "None", and a registered numeric type is still "0". SplitDeclaredType on Map<K, V>.Entry with array brackets must still give the same type arguments, including ".Entry", and the same remaining text. Generic argument hints must come out identical, and a rest with no brackets and no leading space must still be rejected.